Saving a device's IR code list can wipe every stored code when reading the rows from the device grid fails partway through. A read failure while the grid still has rows should make the save fail and leave the stored codes untouched. Only a truly empty grid should clear them.

Right now the save path calls GetIRCodeValueForList(null, 1) and treats a null or empty result as "the user removed everything," so it calls IrCodeClass.DeleteIRCodeListToDB(DeviceID) and reports success. But GetIRCodeValueForList has a bare catch that swallows any exception and lets execution go on past the finally. After an error it probably hands back an empty or partial list. So a failure while reading the grid looks the same as an empty grid, and the stored codes get deleted.

I'll make the catch return null so a failure is clearly different from an empty list. In the save path, I'll decide to delete based on dgvDeviceList.RowCount <= 0 rather than on the returned list. When rows exist, a null result gives isOK = false and nothing is saved or deleted. The case where rows exist but the list comes back empty and not null still goes to SaveIRCodeListToDB, and what that does with an empty list still needs a look.

Tests should check three things:
- An exception during gathering, with rows present, leaves the database unchanged and gives a false result.
- Zero rows deletes the stored codes and returns true.
- A normal grid saves its codes.